The client's "sb" JSON list of slot bundles still uses the old per-bundle manifest type, while slot games are now described by game info from the foundation slot namespace. The list should read and write slot game info, so that slot data round-trips and lobby unlock and download keep working.

Today `SlotBundlesJson` copies `SlotBundles.Values` into a new `SGSlotAssetBundleManifest[]` and exposes that array under the "sb" key. The dictionary's values are probably now `SGSlotGameInfo` from `RENNOTIA.Foundation.Slot`, changed elsewhere. If so, the `CopyTo` into the old array type no longer matches, and the JSON would describe the wrong shape. I keep the "sb" key and the array-of-values form. I only change the element type and import the namespace. I am not adding a converter or a second property, because the surrounding `ClientBundles` dictionary already uses this plain-array pattern.

The property's setter probably needs the same element type. I still need to check how it keys each entry back into the dictionary from an `SGSlotGameInfo`. I also need to look at whether previously stored "sb" data in the old shape still deserializes. A test should pin down that serializing and deserializing keeps every slot entry. The lobby tests that unlock a locked tile until it shows its download, and that download an unlocked icon's game, depend on this slot game info being present.